When a save already holds health or stamina upgrades, starting an arena match leaves players above the configured target: the saved levels are counted on top of the target instead of toward it. Saved levels should count toward the target.

Right now the first reading per player goes straight into BaseHealth (from ReadMaxHealth) and BaseEnergy (from PlayerController.instance.EnergyStart). ClampLocal then adds the target's levels to that baseline. But the spawned player's values already include whatever levels StatsManager holds for them, so those levels get counted twice. I will take the saved levels back off the baseline before storing it, at 20 per health level and 10 per stamina level. I cap the saved level at the target with Math.Min. That way a player whose saved level is above the target keeps the excess, because ClampLocal only adds up to the target.

A small helper reads a player's saved level from the matching StatsManager dictionary and returns 0 when there is no manager, no id or no entry. Stamina needs the local player's Steam ID, so the energy baseline now also waits until SemiFunc.PlayerAvatarLocal() is non-null. The test should cover saved health below the target, which should reach 140. It should also cover saved stamina above the target, which should stay at 70 and not be lowered or doubled.